The enumeration-literal list class in Elrevia.Eco.Internal carries a lot of ceremony in its small methods. The indexer accessor get_Item and the TObject-style members (ClassType, ClassName, ClassNameIs, ClassParent, InheritsFrom, MethodAddress, MethodName) each declare a local result variable, assign it once and then return it. This makes a simple class look busier than it is and is harder to scan and review. I want these methods to read as direct returns, in line with the sibling wrapper classes being tidied the same way. Behaviour and signatures must stay exactly as they are.

Right now every one of these members follows the same three-step shape. It declares a typed local named result, assigns it from a single expression, then returns it. For get_Item the expression is this.enumLiterals[Index]. For ClassType it is TObjectHelper.ClassType(this). For the static helpers it is the matching TObjectHelper call taking Self, plus Name, AClass, AName or ACode as needed. The local does nothing. There is no branching, no second assignment and no cleanup between the assignment and the return, so each body is just one expression. Nothing is broken; the code is just noisy.

I plan to collapse each body into a single return statement and leave everything else alone. The attributes stay as they are: TMethod(4u), the return-value TAliasType(typeof(ClassReference)), and the In markers on string parameters. Static versus instance, parameter lists and return types also stay unchanged. The other factory classes in the same namespace are getting the identical treatment, so this file should match them and not invent its own style. I considered expression-bodied members. Block bodies keep the attributes and layout closest to what is there and match the neighbouring classes, so I'll use those. I will leave ClassInfo, FieldAddress and anything else in this file outside these methods for a separate look rather than assume their shape.

There are no new edge cases here. An out-of-range Index still throws from the enumLiterals indexer just as before. A null Self still reaches TObjectHelper with the same arguments. Evaluation order and exceptions are unchanged, because the same expression runs once either way. A test only needs to pin down equivalence. get_Item should return the same literal instances in order, and each static helper should return the same value TObjectHelper gives for the same inputs. A build check also confirms the attributes still compile on the trimmed methods.